The launcher hides the system caption buttons, but its topbar offers no way to minimize, maximize or close the window, and the drag region does not respond to the mouse. Users need working window controls in the topbar, whether signed in or not. Closing should shut the host down cleanly.

Right now the topbar's drag region is a plain markup div with no handler. The topbar-right section renders only the user or login items. Because the system caption buttons are hidden, the window can't be closed from the UI at all. I plan to turn the drag region into a real element with an onmousedown callback, OnTopbarMouseDown. I'll also add Minimize, Maximize and Close buttons through a small RenderWindowButton helper. These buttons sit outside the signed-in branch, so they always appear. I'll wrap each call in its own region so the helper's sequence numbers don't clash. Close should go through the MAUI application's handler rather than killing the process directly, so the host can end in an orderly way, and a test can observe it.

The test should fix the three titles in order, Minimize, Maximize, Close, under .topbar-right. It should check that mousedown on the drag region and clicking Minimize don't end the host. It should also check that clicking Close does end it. For this, the Application gets a HostApplicationHandler with a callback, and a window is created first so the code paths have something to act on.